The native binding layer no longer sits in the global namespace next to an `Interop.DataTypes` namespace. Its structs and P/Invoke entry points now live in their own namespace. The managed `OcaEvent` wrapper in `Oca.Occ.DataTypes.EventSubscription` still refers to the old locations, so it no longer builds. The wrapper needs to compile against the relocated native types while keeping its behaviour the same: construction, deserialization, equality, the `EventID` accessor and pointer conversions. Its sibling wrappers and the subscription manager proxy need the same treatment so the library builds as a whole.

Today the `OcaEvent` wrapper holds a `global::OcaEvent*` in `m_native` and imports `Interop.DataTypes`. It calls `NativeMethods.@new(16u)`, `NativeMethods.OcaEvent_Construct`, `NativeMethods.delete` and `NativeMethods.OcaEvent_Equals` unqualified. Both constructors allocate 16 bytes and construct in place inside a try/finally. A `constructed` flag makes the finally block free the raw memory only if construction did not finish. A null allocation leaves `m_native` null instead of throwing. The `EventID` getter casts `(byte*)m_native + EventIDOffset` to a `global::OcaEventID*` and converts that into the managed `OcaEventID`. `op_Implicit()` and the explicit conversion operator expose and accept the raw native pointer.

The problem is that the native struct and the managed class share the name `OcaEvent`, and the native struct currently sits in the global namespace. With the binding layer moved into `OcaNative`, every `global::OcaEvent`, `global::OcaEventID` and bare `NativeMethods` reference points at something that no longer exists there. The `Interop.DataTypes` import is gone as well. I replace that import with `Oca.Occ.DataTypes`, which probably provides `OcaONo` and related types. I still need to confirm that nothing else the file used came only from the old namespace.

I prefer fully qualifying with `global::OcaNative.` over adding `using OcaNative;`. A using directive would import a second `OcaEvent` and a `NativeMethods` into a file that defines a managed `OcaEvent`. Which one each bare name resolves to would then depend on C# lookup order, and readers could not tell at a glance. An alias is another option, but the file already mixes native and managed types with the same names in single expressions, such as the pointer cast in `EventID`. Spelling out `global::OcaNative.` keeps each reference unambiguous and protects against any nested `OcaNative` namespace under `Oca` capturing the name. It also matches how the ramper event handler and subscription proxy now refer to native types.

The logic stays exactly as it is: the 16-byte allocation, the `constructed` flag and finally cleanup, the null-allocation path, the `EventIDOffset` arithmetic and `GC.KeepAlive(this)`. Only type and member paths move. The public surface does change. `op_Implicit()` now returns `global::OcaNative.OcaEvent*`, and the explicit operator takes that pointer type. Any caller that stored or passed these pointers must match. The subscription manager proxy passes `ocaEvent.op_Implicit()` straight into `global::OcaNative.NativeMethods.OcaSubscriptionManagerProxy_RemoveSubscription`, so the declared parameter types there need a look to confirm they line up.

Other things have to change alongside. The `EventID` getter relies on the managed `OcaEventID` having an explicit conversion from `global::OcaNative.OcaEventID*`, and the `OcaEvent` constructor relies on its `op_Implicit()` returning the native type that `OcaEvent_Construct` expects. That wrapper has to move in step. The sibling `OcaMethod` wrapper gets the identical rewrite for `OcaMethod`, `OcaMethodID` and `OcaMethod_Construct`. I should also search for any remaining `Interop.DataTypes` imports or unqualified `NativeMethods` calls. They may bind to an unexpected type or simply fail to compile.

A test should first pin down that the project builds. Behaviourally, it should construct an `OcaEvent` from an ONo and event ID and read `EventID` back to check the offset cast still lands on the right field. It should round-trip the object through serialization, confirming the "EmitterONo" and "EventID" keys rebuild an equal instance. It should compare two independently built events with the equality operator so `OcaEvent_Equals` is exercised through the new path. Finally, it should convert a native pointer back through the explicit operator.